The wind tests build their own blowers, loose rigid bodies and a switchable door by hand. The switch and save/load tests carry near-identical copies of the door, body and input-tap code. Any change to how a blower or door prefab is set up then has to be made in several test classes, and the copies drift apart. The wind tests should build these pieces the same shared way the other test classes do. Their behaviour must stay exactly as it is. A stray mis-indented comment and some per-test cleanup that the shared fixture should own also need tidying.

Right now the wind test class has its own internal static Blower(position, rotation). It makes a GameObject tagged "GreenBlower" with a BoxCollider, an AudioSource and a "Mesh" child holding a MeshRenderer, adds the Blower component and calls setBlowerRotation. A private Body(name, position) makes a box collider plus rigidbody. Box does the same inline and then adds BlowableObject. The windmill test builds a kinematic SwitchableDoor by hand, with finalPosition (0, 3, 0) and one-second open and close durations. SwitchTests and the save/load tests have their own copies of that door and of a body builder, so I'm moving all of these into the shared World builder, which already holds Level, Floor, Lever and Child.

In this class I'll call World.Blower, World.Body and World.Door instead of the local helpers, and delete the local Blower and Body. Box stays, but it becomes World.Body("Box", position) plus a BlowableObject, because only the wind tests need a blowable box. The windmill door becomes World.Door at (10, 1, 0) with final position (0, 3, 0). That only holds if World.Door keeps kinematic, a box collider and one-second open and close times. SwitchTests passes the same arguments and depends on the same timings, so I'll check the shared builder keeps both. World.Blower likewise has to reproduce the tag, collider, audio source, mesh child and rotation mapping exactly. The wind assertions depend on blowing direction: 0 is -z, 1 is -x, 2 is +z, 3 is +x. I'll move the comment documenting that mapping with the builder rather than lose it.

Blower was internal, not private, so some other test class probably calls WindTests.Blower. Those call sites need to switch to World.Blower or they won't compile, and I'll search the test project for them. The same goes for any Tap helpers that are now shared as World.Tap.

I could have made a common base class for the puzzle-piece helpers. But World is already where tests go for scene objects, and its header comment can be widened to say it also holds puzzle pieces and input sequences. A static builder also keeps the call sites explicit.

At the end of the wind-area test I'm also dropping the trailing block that destroys the flag, snow and fog objects and steps once. That block exists so the wind followers unsubscribe from the static wind event, as they would when a scene unloads. Removing it is only correct if the GameTest teardown already resets that static state between tests. It probably does, since World.Menu also no longer resets the menu's static lastPauseTime by reflection, which points to a fixture-wide reset. I still need to confirm it covers the WindManager event. Otherwise destroyed followers could stay subscribed and throw in a later test, and Engine.exceptions would catch that. I'll also fix the comment above BlowerTurnsAFrostlandCloud, which is indented as if it were inside the previous method.

No new tests are needed; the existing ones are the check. Every wind test should pass unchanged. That covers the box pushed two units, the windmill turning 180 degrees and switching the door, the windalators rising, the totems and pipe, gas and leaf, and the frost cloud keeping z at 7. SwitchTests and the save/load tests should also pass on the shared door and body. Running the full suite in one process matters here. It is the thing that shows whether the dropped wind-follower cleanup leaks subscribers into later tests.